Quotations are misbehaving in three ways. Line items whose payment term is blank or has no matching code disappear when a quotation is loaded. The very first quotation number, when none exist yet, comes out as a culture-dependent date string instead of a yyyyMMdd date followed by 0001. Saving an edited quotation does not update the header, and deleting the old line items may fail or hit the wrong rows. Loading, numbering and updating quotations should all work reliably.

The line-item query inner-joins CODE_DESCR for the payment mode and left-joins it again for the payment term. But the filter c.CDE_INT_TYP_CD='PAYTERM' sits in the WHERE clause, which turns the left join into an inner join. Any Quotitem row whose QUIT_PAYTERM is null or unmatched gets dropped. The type filter belongs in the ON clause of that join, so the join stays outer. The PAYMODE filter on b can stay in WHERE because b is an inner join anyway.

For the first quotation number, the code embeds DateTime.Now.ToString() as a string literal and wraps it in Convert(varchar(10), ..., 112). Style 112 does nothing when the input is already a string, so the prefix becomes the first ten characters of whatever the server culture prints. The existing-number branch declares an 8-character date, so the prefix has to be exactly yyyyMMdd. I'll format it in C# with the invariant culture and append 0001 directly. I could convert GETDATE() in SQL instead, but formatting in C# keeps the statement close to what it is today.

In the update routine, the transaction begins and runs only sql1 (the line-item delete), passing the parameters array. That array is probably built for the master statement sql, which itself is never run. So the header never updates, and @QUIT_NO is probably not bound for the delete. I'll run sql with parameters first, then run sql1 with its own @QUIT_NO taken from QuotmastTable.Rows[0]["QUOT_NO"]. That assumes the table always has a row here, which is worth checking.

Tests should check three things. A quotation with a null payterm item still returns that item. An empty QUOTMAST yields today's yyyyMMdd0001. An update changes the header and replaces the line items for that number only.